When a device reports a serial setting the configuration form does not list, the form breaks. A baud rate missing from the baud-rate list does not appear. Most data-bits, parity, stop-bits or work-mode values outside their lists stop the form from filling in the remaining fields, such as the ports, remote address and Modbus and HTTPD settings. Saving can then send nonsense back to the device.

Every field should still be shown. An unknown baud rate should appear as-is. An unknown setting should be left blank, and saving should return the device's own value for it, not a wrong one.

The display method turns the four little-endian baud bytes into a number and writes it into cmbBaudRate.Text. The baud combo is list-style, so it only shows text that matches one of its items. A rate such as an unusual custom value therefore shows as nothing. On save, the baud text is probably parsed back into a number before the bytes are filled from it, so a blank combo likely gives a bad or failed value. That code path still needs a look.

Data bits, parity and stop bits are assigned straight to SelectedIndex as offsets: DataSize minus 5, Parity minus 1, StopBits minus 1. WorkMode is used as-is for cmbServType. Any value outside a list's range, other than -1, makes SelectedIndex throw. The single catch around the whole block then swallows the exception. Every assignment after the failing one is skipped, so ports, remote IP, service type, Modbus and HTTPD mode may keep stale values from a previous device or stay empty. On save, the reverse mapping adds the offsets back without checking. A -1 selection becomes DataSize 4, Parity 0 and StopBits 0, and WorkMode becomes (byte)-1, which is 255. A leftover selection instead writes a value the device never had.

For the baud rate, I plan to add the computed string to cmbBaudRate.Items when it is missing and then set the text. The rate is a free numeric value rather than a code, so adding it does not disturb any mapping. The save path then reads it back unchanged. The extra item stays in the list for later reads, which I accept.

For the indexed combos I am choosing between three options: clamp to the nearest valid entry, add placeholder items, or leave no selection. Clamping silently rewrites the device setting on the next save. Placeholder items would break the simple index-plus-offset mapping the save code relies on. Instead, a small static helper returns the index when it lies in 0 to Items.Count minus 1 and returns -1 otherwise. The combo then shows no selection, nothing throws, and the rest of the form fills in. On save, each of DataSize, Parity, StopBits and WorkMode is written only when its combo has SelectedIndex of at least 0. Otherwise paramdata keeps what it holds. This matches the existing Modbus handling, which already keeps the device's bit when the combo is not in play. I should confirm that paramdata really is the structure last read from this device, so that "keeps" means the device value.

Edge cases include byte values below the offset, such as Parity 0 or DataSize 3, which give negative indexes and are caught by the lower bound. Values just past the end, like StopBits 3 or a WorkMode beyond the five modes, are caught by the upper bound. A user who picks a valid entry for a blank field still overwrites the value as before. The comments describing the old "throws and skips" behaviour need updating to the new meaning.

A test should load a device record with an unlisted baud rate, out-of-range data bits, parity, stop bits and work mode. It should check that the baud text appears, that those four combos are unselected, and that ports, remote IP and the HTTPD mode are still filled. Saving without edits should produce the same bytes that were read. A second case should check that a normal in-range record still round-trips exactly, and that choosing an entry in a blank combo writes the chosen value.